When a database is migrated, the excluded columns of filtered tables and the per-column conflict merge rules have to be carried over from source column ids to target column ids, matched by column name. Today that name-to-id mapping is rebuilt from scratch every time it is needed, re-reading column lists from both databases and looking the target table up again by id well after it was prepared. The mapping should be worked out once per table, from the same target table that was just prepared, so filters and conflict rules are translated consistently and without repeated lookups.

Right now ColumnMap takes a source table id and a target table id. It asks _target.GetHostTable for the target's AllColumns, builds a case-insensitive name-to-id dictionary, and walks the source table's AllColumns to produce a source-column-id to target-column-id map. MapColumns calls it for every filtered table that has "cols" in every filter parameter it rewrites, and the conflict-rule migration calls it again for every pair in the table map. So the same mapping is rebuilt several times per table, each time round-tripping both databases.

The weak point is that it reaches back into the target by object id later on, after the prepare scripts have run. In the prepare loop I already hold the target table object: I run its GetPrepareSqlScript and record its ObjectId in _tableMap. That object is the one whose columns matter. Looking it up again by id is redundant at best. At worst it may not match the column set that was actually prepared. I can't be sure GetHostTable would ever disagree, but there is no reason to depend on it.

So I'll add a _columnMaps dictionary keyed by source object id, filled in the prepare loop next to _tableMap. ColumnMap will take the target table object itself (IZHostTable) instead of an id and read its AllColumns directly. MapColumns then no longer needs the target id parameter, and the filter code calls it with just the source id. The conflict-rule code indexes _columnMaps[pair.Key] instead of rebuilding the map. Passing the table object rather than caching GetHostTable results keeps the map tied to exactly what was prepared, and I won't add a second cache layer.

The indexer lookups throw if a key is missing, so _columnMaps has to cover every key that can reach them. Both dictionaries are written at the same point with the same key, so anything in _tableMap is in _columnMaps. The filter path only maps tables found through _tableMap.TryGetValue. The conflict-rule loop iterates pairs whose Key I use, probably from _tableMap, which I should confirm. A source column with no same-named target column is handled inside ColumnMap as before, so it still doesn't land in the map, and name matching stays OrdinalIgnoreCase.

A test should migrate a database where a filtered table has excluded columns and column merge rules, with column ids that differ between source and target, including a case difference in a name. It should check that the target filter's "cols" and the saved column merge rules carry the target ids. It should also check that a table with several filters and rules gets consistent ids across all of them.